Two game-state bugs need fixing. A game model copied from another loses its play, draw and discard restrictions, its timeout prevention and its timer scale. Its turn timer never ends the turn when it runs out. Separately, after a matchup the winner's on-win skills sometimes target the winning card itself instead of the opponent.

The copy constructor of LocalGameModel copies fields like has_discarded_this_turn, is_waiting and ignore_paused_timer from b. It skips _prevent_play, _prevent_draw, _prevent_discard, prevent_timeout and _timer_scale, so a copy falls back to their defaults. It also builds a fresh CountdownModel from b.turn_timer but never subscribes TimeoutCurrentTurn to its on_timeout. The copy's timer can expire and nothing happens. I'll copy those five fields and hook the handler right after creating the timer. The subscription has to live in the copy's own constructor because the handler is bound to the instance. I should check whether the CountdownModel copy brings any handlers from the source; if it does, the original would also be notified.

In the matchup code, matchup_winner.ExecOnWinSkills always receives other_card, which is wrong whenever other_card wins. The fix passes the loser: other_card if the winner is card, otherwise card. Tests should cover both winner orderings, and a copied model that keeps its prevent flags and times out the turn.